The reference layer manager no longer fits the reworked project storage, notification and file helper APIs, so it has to be brought in line with them. The upload check is also wrong: a normal-sized layer is treated as not worth uploading unless a later check fails, so the decision is effectively inverted. Blob storage usage should be the total size of the reference layers actually uploaded to the project. The sync step should be skipped for local-only projects. Uploaded layer settings should record the project and the key the blob is stored under.

Most of the manager still calls APIs that the storage and notification layers have dropped. It reads the general setting by hand with JsonSerializer. It takes blob usage from StorageInfo.BlobStorageGroupUsage. It decides whether to sync from BlobStorageClient.IsConnected, and it stamps uploads with BlobStorageClient.ContainerName. Several UserNotification.Show calls still pass title:. Each of these moves to the newer form: GetSetting with its extra argument plus GetValue<GeneralSetting>, caption: in place of title:, an explicit NotificationPriority.Low where only a severity was given, and toastNotification.Show() in place of passing the toast to UserNotification. Geo image detection moves to FilePickerFilter.GeoImage.MatchesExtension, which the new ReferenceLayerHelpers.DetectLayerType already uses, so the two checks agree.

The part I care about most is the upload gate. Right now warranted starts as tooLargeForWorkspace && prompt, so a layer that fits is never warranted at that step. It then becomes warranted || !performThresholdingAsync, which means a failed threshold check lets the upload through. Both halves are backwards. The intended rule is that the upload goes ahead when the layer fits or the user accepts the slow-upload prompt, and only if thresholding also passes. So I use !tooLargeForWorkspace || prompt, and combine it with && against the threshold result. Short-circuiting now means a user who fits the workspace is never prompted. That is what the prompt's wording implies.

For the limit check I compute usage from GetReferenceLayerProjectSettings(), summing FileSizeInBytes over entries with a non-null BlobKey. That ties usage to layers that were actually pushed and not to a group figure from storage. It also means new uploads must set BlobKey. I set it to offlineLayer.Name, the same key ZipFileAndPushToBlobStorage hands to UploadReferenceLayer. The container name field now gets ProjectStorage.StorageInfo?.ProjectId. The app version is rebuilt from Major, Minor and Math.Max(Build, 0), since Build can be negative when unset. If the general setting is missing, total stays null and the existing "did you sync yet" debug path still skips the check.

Several smaller adaptations follow from the new OfflineLayer shape:
- The "already up to date" check compares SHA256 and UploadedBy through currentLayer.MetaData and no longer looks at PortalItemId. A layer with no metadata fails the match and gets re-downloaded, which seems right.
- A missing file calls ResetMetaData() synchronously.
- Hashing opens a plain FileStream and runs ComputeFileHash on a background task.
- The zipped-package check enumerates directories under offlineLayer.Directory.
- The layer size uses FileSizeInBytes, and the project size is taken from the directory of StorageInfo.Filepath.
- SyncedAt becomes DateTimeOffset.Now - ProjectStorage.LastSync, so LastSync is probably an elapsed span now; I should confirm that.

The connectivity guard becomes "skip when ActiveStorageInfo is null or IsLocal". A missing storage info is treated as local, which errs toward not syncing. Naming the tuple elements MetaData and SyncStateFile in GetReferenceLayerMetaDataWithSyncStatus makes the callers easier to read and doesn't change behaviour. Callers that reference the removed members, and the new partial files for BlobStorageLimitExceeded, GetReferenceLayerProjectSettings and DescribeNames, have to compile together with this one.

Tests should pin down the gate:
- A small layer with passing thresholds is warranted and shows no prompt.
- A large layer the user declines is not warranted.
- A failing threshold is never warranted.

For usage, a test should check that only settings with a BlobKey are counted and that an upload writes BlobKey equal to the layer name. Another should check that a local or missing storage info skips the sync, and that a layer whose hash and uploader match is not downloaded again.